When a spectrum that carries metadata is saved as an Aspect file, the export should also write the sample variability (Z data) when the metadata has it, and timestamps should carry millisecond precision. That way the saved file keeps the information it was given.

Right now this metadata-aware save fills in aspectMetaData, including SubFormat, and then hands off to the generic SaveAsAspectFile(spectrum, filePath, aspectMetaData). That path probably writes only wavelengths and intensities with the default time format, so whatever sits in aspectMetaData.ZData never reaches the file. Because SaveAsAspectFile is shared by other callers, I would rather not change its behaviour. Instead I will build an AspectParser directly here with ExportTimeFormat set to AspectExportTimeFormat.WithMilliSeconds, and call AspectWrite with spectrum.WavelengthArray, spectrum.Data, the Z data and Encoding.UTF8.

The Z argument is passed only when metaSpectrum.MetaDataBase is non-null; otherwise I pass null. I should still check that AspectWrite copes with a null ZData inside non-null metadata. Tests should round-trip a spectrum with Z data and confirm that the variability survives and that timestamps keep milliseconds. A second test should confirm that a spectrum without base metadata still writes without error.